When text is selected and the caret sits at the end of the selection, the virtual keyboard's character, Enter and Backspace keys act in the wrong place. The new character or line break lands at the old caret offset once the selection is gone, and after Backspace the caret ends up there too. Each key should act where the selection started, as it does in an ordinary text box.

Right now each handler reads CursorPosition before it removes the selected range, then reuses that value. For a character key and for Enter it passes the value to Insert, and for Backspace it assigns it back to CursorPosition. Once Remove(SelectionStart, SelectionLength) has run, any text after the selection moves left by SelectionLength. If the caret was at the selection's end, the stale offset now points too far right, and it can even run past the end of the string. The fix is to take SelectionStart as the cursor position inside each selection branch, before the removal, so insertion and caret placement match where the selection began. I prefer this to adjusting the caret by SelectionLength, because SelectionStart is correct wherever the caret sat.

In the character and Enter paths the branch depends only on IsTextSelectable. With no selection, SelectionStart probably equals the caret, but that needs a look. The Bellabex keyboard has the same three paths and needs the same fix, including its comments. Tests should cover "abcdef" with the caret at 3 and a selection of start 1, length 2. After a character, Enter and Backspace, the text should read "af" and the caret should be at 1.